The Easter tracker breaks in two ways. On a phone whose culture groups digits with dots (German, for example), the baskets and carrots counters stop advancing or throw. The current parsing only strips commas, so "1.234" cannot be read back after it is formatted with the thousands separator. Separately, the tracker's once-a-second and 19-second timers keep running after the user leaves the page. They go on updating labels and moving the bunny in the background. The counters should keep counting in any culture, and the page's timers should stop when the page is left and resume when it comes back.

The tracker page starts two timers with Device.StartTimer. The one-second timer bumps App.ActionValueLabel by a random amount. The 19-second timer calls MoveBunny and adds one to App.FoodEatenValueLabel. Both timers read the current label text back with Convert.ToInt64 after Replace(",", ""). Writing goes through string.Format("{0:n0}"), which uses the current culture's group separator. In de-DE that separator is a dot, so the stripped text still holds dots and Convert.ToInt64 throws. In other words, the formatting is culture-aware but the parsing is not. Both callbacks also always return true, so nothing stops them once the page is gone.

For parsing I'll switch to Int64.Parse with NumberStyles.AllowThousands. It uses the same current culture that formatted the text, so the round trip is consistent whatever the separator is. I could keep the Replace approach and strip NumberGroupSeparator instead, but that only repeats what the framework already knows. Invariant culture won't work either, because the labels are deliberately formatted in the current culture. I'll add System.Globalization for NumberStyles.

For the timers I want one helper in Utils that every page can use, and the countdown page has the same issue. StartPageTimer tracks the page's Appearing and Disappearing events. Each tick returns shown && callback(), so the timer dies on its first tick after the page disappears. Appearing restarts it only if it has actually stopped. That avoids running two timers at once when the user leaves and returns within a single interval. The callback's own false return still ends the timer, and it would then restart on the next appearance. That deserves a quick look for each caller, but the tracker's callbacks always return true. The countdown page gets the same swap.

Tests should run the tracker under de-DE and check two things: after a tick the bunny is still at its stop, and the baskets count has grown within the expected bound. Another test should navigate back and confirm the status box no longer changes. The test harness also needs to send Disappearing when restarting the app, so timers from earlier runs stop.